The surface cross-section figure command is hard to maintain because its code uses meaningless short identifiers. Helper checks are called bue, bub and btx, and fields are called an, bri, nd, bsr, bsz, aou, brg, brk, brd, bpx and ho. The designer controls behind them have generic names such as radioButton1 through radioButton8. Readers cannot tell which control or check a call refers to without tracing the designer. All of these should carry descriptive names that say what they hold or test, across the command's partial class files. Behaviour must stay exactly as it is.

The command is spread over several partial class files: the designer, the event handlers, and the file that builds the cross section and draws the transient outline. The builder file calls bue() and bub() to bail out early and btx(aou) / btx(brg) to validate the two picked points. It reads bri.Entity and nd.Distance, passes an to the helper, and joins the selections from bsr and bsz. OnTGraphic tests brd.Checked. The handler file already calls HasSelectedDataError, HasCrossSectionFiguresError and HasCoordinateError, but it still passes aou into HasCoordinateError and guards on ho. The names are therefore half-migrated, and the gap is obvious.

Most targets already exist as designer fields: coordinateEdit1 and coordinateEdit2, distanceEdit1, gridEntityAndLayer1 and gridEntityAndLayer2, entityPicker2. So I map each opaque field onto the real control it stands for rather than inventing wrappers or properties. Adding aliases would keep two names alive for the same control, which is the confusion I want to remove. The mapping is aou to coordinateEdit1, brg to coordinateEdit2, brk to coordinateEdit3, nd to distanceEdit1, bri to entityPicker2, and bsr and bsz to the two grids. The project reference an becomes _project, the figure builder bpx becomes _crossSectionFigureBuilder, and the reentrancy guard ho becomes _busy.

The methods get names that state what they test. bue becomes HasSelectedDataError, bub becomes HasTopCardinalLineError, and btx becomes HasCoordinateError. The handler file already calls the first and last of these, so this mostly finishes a rename that was partly done. HasTopCardinalLineError is my reading of bub from where it is used. It guards GetCrossSection alongside the selected-data check. Its exact meaning deserves a check against its body before I commit to that name.

The radio buttons are named by what they select. brd becomes twoPointsRadioButton, which fits its use in OnTGraphic, where the highlight is drawn from the two coordinate edits. The others become line3DRadioButton, lineAcrossSurfacesRadioButton, nameBothEndsRadioButton, lineNameRadioButton, existingNameRadioButton, hatchPointsRadioButton and pointsAsPointsRadioButton. Each name has to match the text the control shows. The designer's InitializeComponent, any Controls.Add calls and any CheckedChanged wiring in other files need the same renames, or the build breaks.

The edge cases are about preserving behaviour, not adding it. Both GetCrossSection methods must still return an empty list with a null out-path when a check fails. RefreshGraphics and ShowGraphics must still return early when the project is null. The outline corners must still come from SizeX and SizeY of the builder. Comments that mention the old names, such as the ones about bue()/bub() and bpx.SizeX, get rewritten so they don't point at identifiers that no longer exist. I also need a project-wide search for reflection or string-based lookups of control names, such as settings persistence keyed on the Name property. Renaming the designer field likely also changes the Name string the designer sets on the control. That needs a look.

For tests, compile success covers most of the risk. A useful regression check is that GetCrossSectionFromPoints returns an empty list and a null polyline when either coordinate fails validation. It should build a two-node PolySeg from the two edits otherwise. With the two-points option checked, the transient highlight should appear only when both coordinates are 2D or 3D. The focus chain should still run from the start point to the second edit and from the top cardinal point to the bottom one. That confirms the renamed fields still point at the same controls.